When another account signed in last on this device, signing in wipes all stored preferences and then carries on. The new user is left without their settings loaded. Also, if the app returns to the foreground during the splash, a second login starts alongside the first. Progress then counts twice, and dialogs such as the banned notice can appear twice. Each account should get its own settings, and only one login should be in flight.

In Login, when LAST_USER exists and differs from MenuUtil.UID(), the code calls PlayerPrefs.DeleteAll() and then falls through into the rest of the sign-in. That wipe also removes the settings fetched earlier in this same flow, so the menu probably starts without them. The simplest fix is to record the new LAST_USER right after the wipe, call GetControlling() again so the settings come back for this account, and return. The second pass then finds a matching LAST_USER and takes the normal path. Patching individual keys back in would be more fragile.

OnApplicationPause(false) resets progress and calls GetControlling(), but the coroutines of the earlier login keep running. Calling StopAllCoroutines() first keeps the new attempt the only one.

Tests should check two things. After switching from another user, stale keys such as ACCOUNT_w5 are gone, the new items and settings are stored, and LAST_USER equals the current user. For a banned account resumed during the splash, exactly one popup appears and the scene stays Login.